The app test classes each carry their own private copies of the same small steps: typing a piece number into the waybill field and pressing Done, and writing a blank image file for the camera stub to return. The receiving tests and the flow tests use different names for the same step, and they even produce different image formats. This duplication drifts and makes new tests copy the boilerplate again. I want one shared place for these steps, reachable from every app test, so the existing tests keep behaving the same.

Right now ReceivingTests has two private static helpers. Enter types a number into etWayBill and sends the IME action on that field. Picture builds an SKBitmap of a given width and height, encodes it as PNG at quality 100, writes it under a path from System.IO.Path.GetTempFileName() with ".png" appended, and returns that path. FlowTests repeats the first helper as Receive, with an identical body. It also has its own Jpeg helper, which always makes a 64 by 48 bitmap, encodes it as JPEG at quality 80, and writes it to a random file name in the temp directory. Both classes import SkiaSharp only for these image helpers.

The need is purely structural. The same two actions appear under two names in two classes. Any future test class would add a third copy. DeviceSession is already the object every test starts from: LogIn, Open, and the Screen and Log properties live there, and its file already has using System.IO. So it is the natural home. I'll add public static Enter(string number) and Picture(int width, int height) to DeviceSession, each with a short summary comment, and move the SkiaSharp import into that file. They are static rather than instance methods because the helpers being replaced only talk to the static Device stub and never touch session state. Tests also call them in places where the session is held in a local var named app. Making them instance methods would force every call site to thread the session through, and PhotographFirstPiece in FlowTests has no session at hand.

For the image, I keep the ReceivingTests version, a PNG of any size. It has to be size-parameterised because PieceDetails_StateNeedingPhotosTakesResizesAndRemovesThem passes 2400 by 1600 to check the resize to 1920 by 1280. FlowTests then calls Picture(64, 48), which keeps the old dimensions but switches from JPEG to PNG. The edge case worth a look is whether the app's photo path handles a PNG input the same way in the flow scenarios. The receiving test already feeds it PNGs and asserts that the stored file ends in the JPEG end marker 0xFF 0xD9, which suggests the app re-encodes whatever it gets. I should still confirm the flow tests don't rely on the input being JPEG. Dropping the second encoder also keeps one code path for test images.

There are smaller details. ReceivingTests had to spell out System.IO.Path, probably because it also imports Android.Graphics, which would make a bare Path ambiguous. In DeviceSession I write Path.GetTempFileName(), which should resolve to System.IO.Path. I need to check that nothing else imported there introduces another Path. GetTempFileName also creates an empty file before ".png" is appended, so a zero-byte temp file is left behind on each call. That was already true of the receiving tests, and I'm not changing it here.

Beyond DeviceSession, both test classes change. I delete their private helpers and the SkiaSharp using. Every Enter and Receive call becomes DeviceSession.Enter, and every Picture or Jpeg call becomes DeviceSession.Picture. That covers the call sites in TypedNumbers_CountListAndRefuseWhatDoesNotBelong, the photo test, the misdirected-piece test, and the FlowTests helpers and tests. I should search the rest of the test project for any other private copies of these steps and fold them in too.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down. The pieces counters, the RECEIVED/MISSING/MISDIRECTED rows, and the toasts and dialogs must still appear after each shared Enter call. The resize test must still see 1920 by 1280 and the JPEG trailer. The flow tests' photo-requirement dialogs and summaries must be unaffected by the PNG switch.